The test suite has grown repetitive. Each test class carries its own copy of the helper that finds files in the Data folder. Some host-driven checks run twice: the plug-in tests start the host to run wbCatmullClark on a cube, which the command tests already cover, and they use their own launcher with no time limit. Several command-test rows add a slow process launch each but check little beyond their neighbours. I want a leaner suite with one way to locate test data and no overlapping host runs, so that it is quicker to run and cheaper to maintain.

Right now every test class that reads a model defines a private DataPath. Each copy starts at AppDomain.CurrentDomain.BaseDirectory, climbs parent folders looking for a "Data" folder that holds the named file, and throws FileNotFoundException("Test data not found", name) if none is found. The copies are identical in behaviour, so I will route every caller through one shared CoreMeshTests.DataPath and delete the others. That includes the command tests, the core mesh reader helper and the component solver's argument rewriting. I still need to check that CoreMeshTests exposes it with enough visibility for the other classes to call it.

The plug-in tests carry their own RunHost and a CatmullClark-on-a-cube fact. That fact checks the message text, a single listed object starting with 26 vertices and 24 quads, and counts in the written OBJ. The command tests already drive the same host under xvfb-run, with a timeout 60 guard the plug-in launcher lacks, and they already have rows expecting "mesh, 26 vertices, 24 faces (24 quads, 0 triangles), closed, selected" after wbCatmullClark. I will remove that fact together with RunHost and the System.Diagnostics import it needed, and update the class comment so it says the plug-in is loaded, not "loaded and run". The load and welcome checks stay.

In the command tests, each InlineData row costs a full process start under a virtual display. I will drop the default wbFrame replace row and keep the Replace=No wbFrame row, which still shows the 32-vertex open frame next to the untouched cube. I will also drop the wbFrame "Distance=0.3 Cancel" row, since the cancel behaviour is still exercised by the CatmullClark, Vertices, Prism and Icosahedron rows. For the level alert, I will keep the three wbCatmullClark rows that show Use_1, Use_4 and Continue giving different results. I will remove the Level=4 row and the wbMidedge and wbSplitTrisInTris rows, which repeat the same prompt mechanism with different thresholds. Without the Level=4 row, nothing pins "a level at the threshold does not ask", so that sentence leaves the comment. The null branch in the test body also goes, and it asserts Contains(question) unconditionally.

One edge case needs care. Once the null branch is gone, a future row with a null question would make Assert.Contains fail rather than check for the missing prompt. All remaining rows supply the question text, so this holds for now. Whoever wants the at-threshold case back has to restore the branch as well.

In the core tests, the tetra check of WbEdges, WbFaces and WbVertices uses test-only lists (LineList, PolylineList, PointList3f) and a string Line helper. I will switch it to CommonFactory.Instance and Rhino geometry types. The face count then differs: a closed Rhino Polyline repeats its first corner, so faces[3].Count is 4 for a triangle, and I will note that in a comment. WbFaces appears to return a wrapper, hence .Content. The CreateWesh copy test goes as well. Its support types probably disappear in the other files that change alongside, which still needs a check.

What the trimmed suite should still pin down: Replace=No keeps the source and adds the result beside it, Cancel leaves the document as it was, and the three answers to the level prompt give 26, 1538 and 6146 vertices respectively. The tetra extraction should still find six edges, including the line from the origin to (1,0,0), four faces, and the vertex (0,0,1). A missing data file should still fail with the same FileNotFoundException from the shared lookup.